Under Mono, two empty menu text boxes come out too narrow: the palette's color swatch next to the code label, and the main window's search box. Each shrinks to the width of its empty text. Both should keep their designed width so the swatch stays visible and the search box is usable.

Mono sizes a text box hosted in a menu strip by its text, so an empty one collapses. In the Palette window, lblColor has no text and only shows a back color, so it ends up too small to see. In HackoMatic3, txtSearch starts empty and gets squeezed the same way. The fix is to give the inner TextBox a MinimumSize during setup. In HackoMatic3, txtSearch.Size still holds the designed size at that point, so I can use it directly. For lblColor, the comment I'm adding says Mono has already shrunk the swatch by the time Palette's setup runs, so reading its size would keep the shrunk value. There I set a fixed width of 40 instead. A height of 0 leaves the height unconstrained.

The tests should check the result, not the mechanism. In the palette chart test, after a cell click, lblColor.Width should equal 40 and its BackColor should match the clicked cell's Style.BackColor. After the search test runs, window.txtSearch.Width should be 40. That second check only makes sense if 40 is the designed width of the search box, so I still need to confirm it in the designer.